Pasting a switch-leg group sometimes gives it the wrong zones, and default-graphic handling goes wrong when the copied graphic is the default. Zones are matched purely by position, so when the pasted legs list their zones in a different order, or a leg's zone is missing on one side, a source zone gets mapped to an unrelated pasted zone. Later legs in the same paste then reuse that wrong zone. Each source zone should map to the zone of the pasted copy of a leg that was actually in it. A copied default graphic should not strip the default flag from its own clone, and the paste should not fail when no clone graphic comes back.

The zone mapping in AddClonedZonesToCache reads two sequences. One is the source graphic's AssociatedZones. The other is the AssociatedZones of whatever graphic is the DefaultAssignedGraphicalObject of the cloned group. It walks them by index and caches source zone to pasted zone. The comment on AssociatedZones admits the contract: order follows switch-leg enumeration, and the mapping relies on that order. Nothing guarantees the pasted group enumerates its legs the same way. Also, AssociatedZones holds one entry per zone, with null for a leg without a zone. So the two lists can differ in shape, and the positions then stop meaning "the same leg". The lookup also goes through the default graphic of the clone, which depends on the default-flag logic just above. That logic is itself off.

In the clone path, when the source is the default, the code clears IsDefaultGraphicalObject on every graphic reached from the clone's group except `this`, the source. That is backwards. The clone is one of those graphics and loses its flag, while the source keeps its own. The intent is to exclude the clone, clonedGraphicalDomainObject, so the clone starts as the default and the connection-representative check can still revise it. I fix the filter and the comment together.

For the zones I drop positional pairing entirely rather than patch the order, for example by sorting both lists. Sorting has no natural key that ties a source leg to its copy. The clipboard cache already records exactly that link, because each copied SwitchLeg is a key whose value is its pasted SwitchLeg. So I iterate the source group's legs via AssociatedDomainObject.GetAssociatedSwitchLegs(). For each leg with a non-null AssociatedZone, whose leg is in the cache, and whose zone is not yet cached, I add the zone mapped to the pasted leg's AssociatedZone. This no longer reads the cloned group's default graphic at all. The clonedAssiciatedDO parameter then goes unused, but I leave the signature alone for now.

Edge cases follow from that condition. A source leg with no zone is skipped, as before. A source leg that is not in the cache, probably because it was not pasted yet or not part of the selection, is skipped instead of being paired with some arbitrary position. That zone can still get mapped later through another leg in it. The first mapping for a zone wins, matching the earlier rule. If the pasted leg has no zone, a null value can be cached. That was already possible before, and I don't change it here.

Separately, the cast clonedGraphicalDO can apparently be null on some path earlier in the method. Dereferencing it to reset emergency mode types would then throw. I make that call null-conditional so the method returns the null rather than failing. Whether callers handle a null return still needs a look.

Tests should pin down a few things. Pasting a group whose pasted legs enumerate in a different order than the source still maps each source zone to the zone of that leg's own copy. A group mixing zoned and zone-less legs maps correctly. A source leg absent from the cache adds no mapping. When the copied graphic is the default, the clone keeps its default flag unless the representative check changes it, and other associated graphics lose theirs.